The clipboard element control hard-codes its gradient colours as LightSkyBlue for the margin and White for the inner content. Other parts of the application can't share or adjust them in one place. The defaults should come from the application's central definitions so the look stays consistent. While in this control, some needless temporary variables should go as well.

Right now the ucClipboardElement constructor sets _clrGradientColor to Color.LightSkyBlue and _clrGradientContentColor to Color.White. These are literals buried in a user control, while the project already keeps shared values such as APPLICATION_SETTINGS_FILE in AppDefs. I'll add two colour definitions there, one for the gradient margin and one for the inner content, and have the constructor read them. That keeps the constructor as the single place that sets the defaults. I'm not passing colours in through a property, because callers would then each repeat the values. The new AppDefs entries have to exist with the same colours, so the rendering doesn't change visually. The AppDefs member naming also still needs a look for consistency.

While here, I'll remove two throwaway locals. One is the Bitmap b2 that is cast and then immediately assigned to image. The other is sFile in the file-list loop, which is only passed to sb.Append. Behaviour is identical: a null DataElement still falls through to the disk read. A quick check should confirm that a new element paints with the same default gradient, and that image and file-list elements still display.